The enemy base class keeps its Animator in a protected field named `fa`, and every enemy subclass reaches the Animator through that name. The name says nothing about what the field holds, so anyone reading pause handling, stun, death animations or subclass behaviours such as jumping, shielding or looting has to look up what `fa` means. I want the shared Animator reference renamed to something self-explanatory, with the base class and every subclass that uses it updated to match. Behaviour must not change at all: the same animations, pauses, stuns and deaths as today.

In EnemyBase, Awake fills a protected Animator field called `fa` from GetComponent<Animator>(). The base class uses it in several places. Update pauses and resumes by turning AIPath and the Animator off or on, guarded by a null check. The ragdoll decision in the damage path only takes the ragdoll route when `fa` is non-null and the enemy is neither FlagEnemy nor Goblin. Die sets speed to 1 and the "IsDead" bool for FlagEnemy and Goblin. StunForSeconds freezes animation with speed 0 when disableAnim is set, and UnStun restores speed 1. Subclasses such as PogoEnemy, looterEnemy, bossBarrelEnemy, BlacksmithGoblin, AngryEnemy, FlagEnemy, MagEnemy, PoliceEnemy and BalloonEnemy call SetBool, SetTrigger and speed on the same field directly.

The problem is only readability. `fa` is opaque, and it is protected, so the name spreads into every subclass. I'll rename it to `animator`. That matches its type and is the plain Unity idiom, so a reader sees at once what it is. I'm keeping it a protected field rather than adding a property or accessor. A property would add a layer with no benefit and could hide the null checks the base class relies on. A straight rename keeps the semantics identical: same field, same access level, same assignment in Awake.

Because the field is protected, the compiler will flag any subclass I miss, so a project-wide build is the real check. I'll update every subclass reference, including PogoEnemy's own Awake, which reassigns it after base.Awake(). That reassignment is redundant, but I'll rename it as-is and not change behaviour here. Some subclasses use it without a null check, for example MagEnemy's Die trigger and the BalloonEnemy fall sequence. They keep exactly the same guarding as before. I'm not touching those assumptions in this change.

One edge case worth thinking about: does any derived class declare its own member called `animator` that would now hide the base field? A local variable or a new field with that name would compile, with a warning for a field, and quietly split the reference. I still need to search the other enemy scripts and any editor or animation-event code for an existing `animator` identifier before renaming. Animation events bind to method names, not fields, and Invoke calls use method names too, so serialized data and string-based calls should be unaffected. The field isn't serialized, so there is no prefab data to migrate.

For testing, nothing functional should move. A play-mode check should confirm that pausing still disables and re-enables AIPath and the Animator, that StunForSeconds with disableAnim freezes and UnStun restores animation speed, and that FlagEnemy and Goblin still play their death animation rather than ragdolling. A spot check of a few subclass animations, such as the Pogo jump, the looter spotted reaction and the balloon fall and getup, covers the renamed call sites.